Under Mono, the UI tests are flaky. A worker opens frmWait, and because Mono keeps a single mouse-hover timer shared by all threads, that window fights the tests' thread for the timer. The tests should run reliably, without this cross-thread interference from wherever the mouse happens to be.

Login in TestSupport currently starts the watchdog. It then waits until frmUpdatesGlobal's BackgroundWorker1 is no longer busy, the same way the program's message loop behaves between two clicks. Nothing controls where the pointer is. Under Mono the mouse-hover timer is one object for all threads. If the pointer lies over a window that a worker opens, such as frmWait, that thread arms or resets the hover timer while the tests' thread is using it, and the two race.

I could try to serialize the workers against the test thread. Parking the pointer where no window ever opens is much simpler and leaves the program itself alone. I'll set Cursor.Position to the bottom-right pixel of Screen.PrimaryScreen.Bounds. The "- 1" is needed because Right and Bottom are exclusive. Login is the common entry point, so this happens once per test. If a test moves the pointer on purpose, it stays responsible for that. The regression check is simply that the suite stops failing intermittently under Mono.